Queries that filter an employee's links by vacation method break when the configured method list has more than one code. The setting is a comma-separated list such as "1,2", but every query that filters on CODVACACIONESMETODO treats the whole text as one value. With two or more methods, links that should count are left out. This affects the vacation start and cut-off dates, the retirement date checks, the active-link check and the liquidation lookups. Each listed method should be matched on its own, as the setting intends, on every database engine the code supports.

Every query here that restricts VINCULACION_TPP by vacation method builds its IN clause from a single `Motor.CrearParamEF(parametros, metodosVacaciones)` call. `metodosVacaciones` is a string holding a comma-separated list of codes. That call adds exactly one parameter to `parametros` and returns one placeholder. So `IN (@p)` compares CODVACACIONESMETODO against the whole string "1,2". When only one code is configured, this happens to work, probably through an implicit conversion. With several codes it matches nothing, or fails to convert, depending on the engine.

The damage shows up in several places. The start-date query takes a MAX over the union of link detail rows. The retirement-date query looks for confirmed retirements. The active-link existence check uses the same filter, and so do the two LIQUIDACION_TCL lookups by concept. All of them quietly drop links whose method is in the list. The existence check then reports no active link. The date queries return no date, for example NULL for the retirement MAX.

I want one bound parameter per code, with the placeholders joined by commas inside the IN. I'll add a small private helper that splits the string on commas, parses each piece as `decimal`, passes each value to `Motor.CrearParamEF`, and joins the placeholders with ", ". Every occurrence of the IN filter then calls this helper. Parsing to decimal matches how the code already passes numeric literals, such as `1m` for CODVINCULACIONESTADO, so the parameters have a numeric type against a numeric column.

I considered two other routes. One is splicing the raw string straight into the SQL text. That would work, but it drops parameterization and relies on the configuration being well formed. The other is splitting on the database side. That needs engine-specific functions, and this code goes through `Motor.Sql` abstractions like `Owner()` and `ConvChar`, which means it targets more than one engine. A client-side split keeps the SQL portable.

Parameter order needs care. `CrearParamEF` probably both appends to `parametros` and returns a placeholder tied to its position or name. The helper only calls it inside the interpolation, so the parameters are added in the same order the placeholders appear in the text. That matches how the surrounding `codEmpleado` and `codConcepto` parameters already behave. The start-date query uses the method filter in three union branches. Each branch creates its own set of parameters, which is fine because each gets its own placeholders. `Select` needs System.Linq, which the file most likely already imports since it calls `FirstOrDefault`.

There are edge cases. `decimal.Parse` tolerates spaces around each code, so "1, 2" works. An empty string, or a trailing or doubled comma, produces an empty piece, and `decimal.Parse` throws FormatException. Whether the caller can ever pass an empty list still needs a look. `decimal.Parse` also uses the current culture, which is harmless for integer codes. A test should show that with "1,2" an employee with one link of each method gets both links counted in the active check and the date queries. A single code should keep returning what it did before. The parameter list should grow by one entry per code for each IN clause.